The participants panel's command-completion handlers pull in the warning dialog's type every time they run, even when nothing failed. That makes the panel's view model hard to compose and drive outside the full UI. Handlers should need the dialog only when an error is actually shown.

Two completion handlers in this view model read e.Exception and, when it is set, build a WarningDialogOptionsEx inline and publish it through ShowDialog. Because that construction sits in the handler's own body, the runtime probably resolves the dialog type when it compiles the handler, not when the error branch runs. So a successful completion still depends on the dialog's type being loadable. I want the panel's view model to run in the new PartManTests harness over ActivityTestBase without that dependency.

Guarding the branch some other way would still leave the reference inside the handler. A small private static helper that takes the message and publishes the same WarningDialogOptionsEx(message, null, true) keeps behaviour identical for the error path. Both handlers call it and still return right after. The PartMan tests that bring participants into a conference and run the panel's commands should complete without the warning path ever being needed.